The getters for the list-valued instance fields in the Com.Talrania.Api.Representations bindings (motion, networkAddresses, rawAccelerometer, rawGyro, rawMagnetometer, windowRootViewControllerTitles) wrap their result in an explicit cast to System.Collections.IList that does nothing. The cast adds noise, probably sets off redundant-cast analyzer warnings, and makes the code harder to read beside the other binding files, which are being cleaned of the same kind of cast. The getters should read plainly, with no needless conversion, and callers should see exactly the same values and types as they do today.

Each of these field getters does the same three things. It names the field id, such as "motion.Ljava/util/List;". It fetches the object reference through _members.InstanceFields.GetObjectValue. It then hands __rm.Handle to global::Android.Runtime.JavaList.FromJniHandle with JniHandleOwnership.TransferLocalRef, and casts the result to System.Collections.IList before returning it. The setters keep the same field ids. The cast is the only part that varies from the clean form, and it is identical in all six getters.

The cast has no work to do. The property type is probably System.Collections.IList, and JavaList.FromJniHandle probably already returns something assignable to it. If so, the conversion is an identity or upcast that the compiler removes, and it only makes the reader wonder whether a narrowing conversion happens. The same pattern is being cleared elsewhere. In the Markwon interface callbacks, results passed to JNIEnv.ToLocalJniHandle lose their interface casts, and in the Commonmark handlers, the (Delegate) casts on new marshal delegates passed to JNINativeWrapper.CreateDelegate go away. I want this file to match.

I am only dropping the cast. I am not changing the return expression to something like a JavaList<T> or a typed generic list, even though the Java signature is java.util.List. That would change the public property type and break callers. The aim is readability with identical behaviour, not a new API shape. Handle ownership stays TransferLocalRef, so the local reference is still consumed exactly once, and I leave the setters alone.

The edge case that matters is whether FromJniHandle's declared return type really converts to the property type without an explicit cast. If it returned a plain object, or a type that only reaches IList through an explicit conversion, removing the cast would stop the build. That needs a quick check against the Mono.Android signature in use. If it compiles, the meaning is unchanged. A null field still gives whatever FromJniHandle gives for a null handle, because nothing in the path changes. I should also look for other getters in this file still using the cast form, such as list fields outside the six I know of, so the file ends up consistent.

There is little to test in behaviour, since the emitted IL should be the same. What I want pinned down is that the binding project still compiles with no new warnings and that each property's type stays what it was. A small check that reads one of these list fields, for example rawGyro, from a populated Java object and counts its elements would confirm the getter still returns a usable list and keeps handle ownership right.